The user-management form is hard to read and fragile. Its variable names don't say what they hold. A lambda parameter called `name` actually holds a whole user. A dictionary called `utsKV` holds user types in one place and password questions in another. Database results are stored in `ef` and `e1`. The list view's cells are updated by bare index numbers (0 to 3), so moving a column would quietly put text in the wrong cell. I want clear names, and cell updates tied to the columns themselves, with behaviour unchanged. The same tidy-up is wanted across the sibling config forms.

Today the form validates a user name by calling `_users.Find` and `_users.FindAll` with a lambda whose parameter is called `name`. That parameter is a `TUser`, so `name.UserName` reads as if a string had a property. `GetUserTypeByID`, `GetQuestionByID`, `LoadPwdQuestions` and `LoadUserTypes` all store the result of `LangMng.GetStringResurce` in a local called `utsKV`. That name fits the user-types resource, but it is just as wrong for the "PwdQuetion" resource. The add, modify and delete paths keep the return value of `DBHelper` in `ef` or `e1` and compare it with 1. None of this is wrong in behaviour, but each name makes the reader stop and work out what is meant.

The bigger concern is the list view. After a language change, the refresh loop writes the user-type text to `SubItems[1]` and the question text to `SubItems[2]`. The edit path writes `SubItems[0]` through `SubItems[3]` for name, type, question and answer. Those numbers only work while the designer's columns stay in that order. If someone inserts or reorders a column, the text lands in the wrong cell and nothing fails. The form already has column headers: `colUserName`, `colUserType`, `colPwdQuestion` and `colAnswer`. I'll index the sub-items by each header's `Index`, so the position follows the column's place in the `Columns` collection. I'm not using `DisplayIndex`, because sub-items line up with the collection order, not the on-screen order. I need to check in the designer that those four headers sit at 0 to 3 now, so the first run behaves exactly as before. I also need to check that none of them is ever removed from the list view, since a detached header's `Index` would probably be -1 and throw.

The renames themselves are plain. The lambda parameter becomes `user`. The resource locals become `userTypes` or `questions`, depending on which resource they hold. Every `DBHelper` row count becomes `rows`, because it is the number of affected rows and the `== 1` check means exactly one row. I'm not changing any comparison, resource key or message lookup. The misspelled resource key "PwdQuetion" and the method name `GetStringResurce` stay as they are, because they are matched elsewhere and renaming them is a separate change.

The same sweep applies to the sibling forms. In the IPC edit form, `isNetSet` becomes `connectionChanged`, because it is true when the IP, port, user, password or UID settings differ. The saved UID-valid flag becomes `uidValidOld`, so it matches `ipOld`, `pwdOld` and the rest. The `groupID` local appears to be unused there, so it can go. `valid` also replaces `res` in `ValidateData`. In the add-device form, the connect-type combo item is reached by its field `cbiDDNS` instead of `Items[1]`, for the same positional reason. Other spots get clearer names too: the group menu items, the `gp`/`gpe` group locals, and the saved IPC name and group ID.

The edge cases all come from the index change. The name and answer cells are set from the edited user. The type and question cells are set through the lookup helpers, which can return null for an unknown ID. That behaviour does not change. In the new-user path, `cbPwdQuestion.SelectedIndex` is still used as the question ID, and I am leaving that alone.

A test should add a user, edit it, and then check that each list-view column shows the name, type, question and answer in the right cell. It should also switch language and check that the type and question columns refresh in place. Finally, it should confirm that a duplicate name is still rejected with the "msgUserRegistered" message in both new and edit modes.